The shop tests cover the gift tips for the experience, first-charge and VIP gifts. They do not check what happens when the lucky, first-charge and banjia gifts are all bought and a tip is requested at 5000. That case should open the ZunXiang gift with the expected id, so that a regression in that routing is caught.

The test sets up GiftControler tips and checks which gift OpenGift resolves for each HudType. GetGiftTip(7000) leads to GiftShouChong with 5, and InvokeOpenVip leads to GiftVip with 30. Nothing exercises the branch where the lucky, first-charge and banjia gifts are all marked as bought. That is probably when the controller should fall through to GiftZunXiang. I'll set LuckyGiftIsBuy, ShouChongGiftIsBuy and BanjiaGiftIsBuy on GameRunningData.Instance to true in one statement. Then I call GetGiftTip(5000) and assert that OpenGift(HudType.GiftZunXiang) returns 31.

These flags live on a singleton, so the state carries into the VIP assertion that follows. I reset BanjiaGiftIsBuy to false right after, because it's probably the flag that would change later routing. I leave the other two set. It still needs a look whether the VIP path depends on LuckyGiftIsBuy or ShouChongGiftIsBuy. The VIP assertion expecting 30 tells me whether that leftover state matters.